When there is no main window to own them, the dialogs open as standalone windows and then misbehave. A confirmation answered with the confirm button can come back as false. The field-selection dialog returns right away, before the user picks anything. Both should wait for the user and report the choice that was made.

In the confirmation dialog, the task completion source is resolved by whichever of three handlers fires first: Closed, the confirm button or the cancel button. The confirm button's click closes the window. Closed therefore runs before the button's own result is set, and its TrySetResult(false) wins. I want Closed to still cover a close through the title bar without overriding a button. The fix is to post Closed's TrySetResult through Dispatcher.UIThread.Post, so it runs only after the click handler has set the result. TrySetResult already ignores any later calls, so reordering is enough and no flags are needed.

In the other ownerless path, Show does not wait, so the method returns result while it is still null. I will attach a Closed handler that completes a second task, and await it after Show before returning result. A test should clear MainWindow and grab the loose window as it opens. It should press "Sí" and expect true, and check that the field dialog's task is not complete until "Generar" is pressed.